The cleanup code in the utilitaires project holds a number of local variables that are assigned and then never read. In the file- and folder-deletion loops, a FileInfo object is built for each path and then ignored. In several catch blocks, the caught exception is copied into a local (err or erreur) that nothing uses. These leftovers cause compiler warnings, make the code harder to read, and, for the FileInfo objects, allocate for nothing on every pass. Remove them so that the deletion routines and error handlers do only what they need to, with no change in behaviour.

The deletion routines list the entries of Module1.repertoire with Directory.GetFiles and Directory.GetDirectories. They call File.Delete on each file and Directory.Delete(folder, true) on each folder. Inside each loop a FileInfo is also built, named info for files and dossier for folders, even for folder paths. Neither is read afterwards. The catch blocks follow the same VB-style form: ProjectData.SetProjectError(ex), then a local err or erreur set to ex, then perhaps a MsgBox and perhaps ProjectData.EndApp, then ClearProjectError. That local is never used either.

The cause is simply dead stores. Nothing reads info, dossier, err or erreur. My only worry is whether building a FileInfo could have a side effect the code depends on. The constructor can throw on a badly formed path, but these paths come straight from GetFiles and GetDirectories on the same directory, so File.Delete or Directory.Delete would probably fail on such a path anyway. So I treat removal as behaviour-neutral. I am not changing the ProjectData calls or the message boxes, since they set and clear the project error state, and the exception is still handed to SetProjectError. Another route would be to turn `catch (Exception ex)` into a bare catch. But ex is still needed for SetProjectError, so only the copy goes.

The same pattern of an unused FileInfo inside a delete loop also appears in other files of the project. Those loops use names like f1 and fileImage. I am cleaning them up at the same time so the codebase stays consistent and the warnings all clear together. I will also check the rest of the project for the same pattern, so that none is left behind.

There are edge cases, but they stay as they are. An empty directory still just skips both loops. A file that is locked still throws from File.Delete and reaches the same handler as before. A directory that is missing still shows the "Impossible de trouver le lecteur" message and ends the app. The catch blocks that only set and clear the project error still swallow the exception as they do now. This cleanup leaves that behaviour alone on purpose.

There is not much here to test in a unit test. A useful check runs the cleanup on a temporary directory that holds some files and a nested subfolder, and then asserts the directory is empty. A second check points it at a path that does not exist and confirms the handler path is taken. Together these confirm that removing the unused locals changes nothing, and the build should then show no unused-variable warnings for these spots.